When a report in the report view has no stored report file, double-clicking it still tries to open the report and fails instead of telling the user what is wrong. It should instead show a clear notice that no file is stored for that report and open no report window. Separately, the Datei menu of the Firma window should offer Schliessen above Beenden, and Schliessen should close just that window. Both behaviours need tests so they do not quietly break again.

In frmReportview the double-click path fills the "Daten" dataset and then passes dms.Get_RptDatei(Reportnr) straight into oReport.Load. Get_RptDatei returns an empty string when the report row holds no stored file, so Load gets "" and probably throws. The user gets an error rather than an explanation. I will read the file name once, check it for "", and show an exclamation MsgBox saying "Zu diesem Report ist keine Datei gespeichert." before returning, so no FastReport.Report is created or shown. The dataset is still filled first, which wastes a little work but does no harm.

I could wrap Load in a Try/Catch, but that would hide other load failures behind the same message and would not tell the user the real cause. Hiding such reports from lbReports would leave users unsure why a report they expect is missing. The explicit check is narrow and honest.

For the test, I insert an active Report row with an SQL_Statement but no file and select index 0 in view.lbReports. Then I invoke the protected OnDoubleClick through reflection inside ReadModalWindow and assert that the modal window is a MessageBoxForm. Afterwards no open form's title may start with "Report ". A second test in FirmaTests pins the Datei menu: ToolStripMenuItem1 must list "&Schliessen" before "&Beenden", and clicking the first item must dispose the form. Whether frmFirma already wires Schliessen that way still needs a look.